The goal test for a kick between the posts only checks an internal shaking flag on the ball. It should check what a player actually sees. Before the kick, the ball should visibly wobble. Once the goal has been scored and time has passed, the ball should be back at its starting spot.

AKickBetweenThePostsIsAGoal asserts Ball.instance.isShaking twice: once right after confirming the ball's z position is 10, and once after the three-second run that follows the score. The flag only says the ball intends to shake. It does not show that the visible geometry moves, and it says nothing about whether the ball was reset for the next kick. A shake routine that sets the flag but never offsets anything would still pass.

Before the kick, I'll advance the host by 0.1 seconds so the shake has a frame to act. Then I'll assert that Ball.instance.geom.localPosition is not Vector3.zero, keeping the existing z == 10 check on the ball's transform. There is a small edge case: a shake could momentarily land on exactly zero, which is probably unlikely with continuous motion. After the post-goal Host.Run(3), I'll replace the flag check with an assertion that the transform's z is 10 again, which shows the ball returned to its start. Nothing outside this test needs to change.